The camera controller misbehaves in three ways. When following a target, the camera does not ease smoothly. Mouse input appears to be processed twice each frame. A drag, by mouse or touch, keeps running the code after it in the same frame once it has moved the camera. Separately, holding a finger still mid-drag should cancel any carried momentum, so the camera does not drift on release.

In the follow branch, the new camera position is computed by lerping from `transform.position`. That is the controller's own transform, not `Camera.main`'s. So the interpolation never builds on where the camera actually is, and the result jumps instead of easing toward `m_TargetPosition`. The fix is to lerp from `Camera.main.transform.position`. Update also calls `HandleMouseInput()` twice in a row. That probably doubles the drag step and the `Speed` accumulation every frame, so one call goes.

In the mouse-drag path, after `m_camera.transform.localPosition = nowPos` the code falls through into the `GetMouseButtonUp` check and whatever follows it. I return right there. The camera has moved for this frame and `Speed` is kept for the release. The touch `Moved` branch gets the same early return.

For touch, I add a `Stationary` phase that zeroes `Speed`. A finger that stops before lifting should not fling the camera from stale velocity. The existing z-bound early returns (-175 to -139) stay as they are.

Tests should pin down a few things: follow mode converges smoothly, one drag frame moves the camera by a single step, and releasing after a stationary hold produces no inertial drift.